When a BackgroundOperation is started and then immediately started again with a new argument, the superseded first run must never end up processing the second run's argument. Today nothing guards this, so the newer argument could be handled twice.

The test class already pumps messages through a Pump helper until a condition holds. For BackgroundOperation, calling Run while a run is in flight cancels the earlier one and schedules the new one. The risk is in how the pending argument is handed over. If the cancelled worker reads a shared "current argument" field instead of the value captured when it started, it may pick up "segunda" and raise DoWork with it. The real run then raises DoWork with "segunda" as well. I need to confirm how the class stores and passes the argument.

The test calls Run("primera") and then Run("segunda") back to back. DoWork records each argument in a ConcurrentQueue, because DoWork probably runs off the UI thread. The test pumps until OperationCompleted has fired twice and then asserts that "segunda" appears exactly once. It does not require "primera" to show up, since the first run may be cancelled before its work starts. It only forbids the duplicate. Count on the queue needs System.Linq, which the file probably already imports.